Microsoft sign-ins are saved under a provider value of AzureAD, even though the provider list already has Microsoft. Password logins likewise have both Credentials and Elnolix. With two names for one provider, checks written against one name miss tokens saved under the other. Each provider should have a single value, so that after a Microsoft sign-in the saved token is picked up again without asking for a password.

Today the SSO path in this file saves a Microsoft access token with SSOProvider.AzureAD, marked AutoLogin false, and tags each Graph group with AzureAD. The MSAL silent-refresh path and the PdfDriver login path do the same. The enum also still has Credentials, which the PdfDriver start-up check compares against even though Elnolix exists as well. So any code that looks for Microsoft or Elnolix does not recognise tokens saved under the duplicate names. I could add a mapping between the aliases, but dropping AzureAD and Credentials from the enum is cleaner. The compiler then flags every remaining use, so each one gets moved to Microsoft or Elnolix.

One edge case is tokens already on disk. Elnolix, Microsoft, Google and None keep their positions, but a token saved as AzureAD or Credentials will no longer match a named value. How the token model is stored needs a look, to see whether such files need handling. The test should do a Microsoft sign-in through MicrosoftSSOManager and check that the saved token has AutoLogin false. It should then confirm that a fresh LoginViewModel reuses "ms-token" and uploads the file.